The UI, refresh and 2D-drawing manager classes now go by Galbevel-prefixed names (GalbevelUIManager, GalbevelRefreshManager, GalbevelDraw2DManage), but the design list screen and other screens still call the old Miao-prefixed names. Until every caller uses the new names, the project will probably not build, and the codebase keeps two naming schemes for the same managers. Point each call site at the renamed managers. Loading, destroying and refreshing UI must behave exactly as before: the same resource names, the same parents and the same timing.

In the design list manager, the disable handler unregisters the list's Refresh callback from MiaoRefreshManager, alongside the two PelteVio events, and sets NeedRefresh so the current page reloads on the next enable. The enable handler registers Refresh again. Item prefabs are created with MiaoUIManager.Instance.Instantiate("MyDesignPrefab", ...) under the list container. The no-data notice is loaded through MiaoUIManager.Instance.LoadUI under the container's parent, using "MyDesign", "MyPublish" or "MyBuy" depending on m_pType. When the notice is hidden, all three are destroyed by name with DestoryUI and a delay of 0f.

The only need is the new manager names. The same rename touches calls in other screens: LoadUI in the settings drop-down handler, the right sidebar and the user-guide flow; GetGameObjectByName and NormalUICanvas in DesignUI; and GetBlueDataJson on the 2D draw manager. It is probably a plain type rename, with the same Instance, method names and signatures. I still need to confirm in the manager sources that every member I call keeps its name, including the misspelled DestoryUI and the RegisterRefreshAction / UnRegisterRefreshAction pair.

I am doing a direct rename at each call site rather than keeping a Miao-named alias or thin wrapper that forwards to the new class. An alias would keep the old name alive and leave two ways to reach the same singleton, which is the inconsistency this work is meant to remove. Other Miao-prefixed types, such as MiaoNotice and MiaoUI2_Sidebar_Right, are separate classes and are not part of this rename, so I leave them alone. Every argument stays as it is: resource names, canvas choices and destroy delays. The resource names select prefabs, and changing them would be a behaviour change, not a rename.

The edge case I care most about is symmetry. Register and unregister of Refresh must target the same manager. If one side still pointed at the old name, or at a forwarding shim with its own list, the callback could stay registered after the list is disabled. It would then fire on a hidden object and miss the NeedRefresh reload logic. The notice path also depends on names alone: DestoryUI removes "MyDesign", "MyBuy" and "MyPublish" whichever list is current. That only works if LoadUI and DestoryUI go through the same singleton, so every use in this file has to move together. I will also search the whole project for leftover references to the old names, including files I am not editing directly.

Verification starts with a clean build. After that, I want to check a few behaviours on the design list. Disabling and re-enabling it should reload the current page without stacking duplicate Refresh registrations. An empty result should show the notice that matches m_pType and hide the pager. Data arriving after that should remove all three notices. On the other screens, I should confirm that the feedback, settings, about, update and notice UIs still open, and that the save dialogs still load under NormalUICanvas.